Collision checks against active items sometimes crash and sometimes report the wrong item position. When an item's touch area ends up with zero horizontal extent (left and right edges at the same x), the slanted-edge test divides by zero and throws, which halts the game loop. Separately, when the test runs along one of its branches, the item position it reports afterward is not updated for the current item, so code that reacts to a touch can act on a stale location. Both checks should work for every item shape without throwing, and should always report the position of the item actually tested.

Both touch-test blocks work the same way. They build a quadrilateral from left and right x-values and a top and bottom y-value at each side. They compute a slope for the top and bottom edges as the difference in y divided by (right - left), evaluate each edge at Marvin.Move.locX, and set touch when Marvin's position lies between left and right and between the two edges. In the branch that derives the bounds from activeItem.offsetX/offsetY plus colNr/rowNr, as far as I can tell nothing assigns itemX and itemY. Whatever those fields held from an earlier check carries into the code that uses them. The other branch is outside what I'm touching, so I still need to confirm how it handles them.

The crash is decimal division. Unlike float, which gives infinity or NaN, decimal throws DivideByZeroException when the divisor is zero. That happens whenever right equals left, which is probably possible for a zero-width item combined with Marvin's half-width. I want a local guard rather than reworking the geometry. When right == left the quad collapses to a vertical segment, so any slope will do. Using 0 makes topEdgeY equal leftTop and bottomEdgeY equal leftBottom, and the existing locX >= left && locX <= right condition still limits a hit to that exact x. The test stays meaningful and never throws. Guarding only the divisor keeps the non-degenerate math unchanged.

For the position, I set itemX to activeItem.offsetX + colNr and itemY to activeItem.offsetY + rowNr in that branch of both blocks. That is the centre the bounds are built around, without the width, height and hWidth/hHeight padding. This is the same expression in each block, so I add it in both.

Both blocks need the identical slope guard, since they differ only in how rightTop/rightBottom include the item height. Tests should cover three things: an item whose computed left equals right, which must not throw and must report a touch only at that exact x within the vertical range; a normal sloped item, which must give the same touch results as before; and checking two different items in sequence, where itemX/itemY must reflect the second item's offset plus colNr/rowNr rather than the first's.